Book opens at startup are labelled by where they come from, but the labels "restore last" and "command line" don't match how these opens are described elsewhere. A book restored from the last session and a book opened through the file association should carry names that say that plainly. This keeps the open diagnostics and origin handling accurate and consistent.

At startup, when `startupBookPath` is set, the code picks an `OpenOrigin` by checking whether `_startupPath` is blank. If it is blank, the book is the one reopened from the last session and gets `RestoreLast`. Otherwise it came in as a launch argument and gets `CommandLine`. That origin goes to `OpenDiagnosticLog.Requested` and to `AdoptAsync`. The decision logic is fine. What I want to change is the naming: these values should be `SessionRestore` and `FileAssociation`. A launch argument here is in practice a file the shell handed us through the association. I keep the condition and the separate boolean passed to `AdoptAsync` exactly as they are, along with the comment explaining that boolean, so the restore-versus-external behavior does not move.

The enum itself changes elsewhere. I still need to look for every other use of the old member names, such as switch arms, log text and any place that persists the origin as a string. If diagnostics write the enum name, older logs will use the old spelling. A test should check that a blank startup path reports `SessionRestore` and a non-blank one reports `FileAssociation`.